A manufacturing order saved from the order window does not keep its voucher date. The order's row in NEWSTOCKITEMORDER only gets the order number, batch, item, routing, quantity, expiry days, project and status, and editing an order never updates the date either. The date picked in the window should be stored with the order when it is first saved and rewritten when the order is changed. That way the order's row carries the same date the user entered, and reopening or reporting on the order reflects it.

Save currently inserts into NEWSTOCKITEMORDER with ten columns, ending at Status, which gets CInt(MoStatus). ModifyMFGOrder updates eight fields keyed by VoucherID. Neither one writes a date. Yet the form already assigns MfgOrder.OrderVouchersDate from DTP_VoucherDate.Value next to the other fields, so the value is on the object and is simply dropped when the row is written. I'll add the VouchersDate column to both statements. In the INSERT it goes after Status. In the UPDATE it goes before the WHERE clause, and in both cases OrderVouchersDate sits in the matching positional slot. These are positional "?" parameters, so getting the order wrong would silently put values in the wrong columns. In the UPDATE, VoucherID has to stay last.

I'm not going to look the date up from the Vouchers row instead. The window sets the date on the order object directly, and writing it where the other order fields are written keeps Save and Modify consistent. The column name VouchersDate has to match the real NEWSTOCKITEMORDER schema, and that still needs a check. A date that is never set would probably go in as the type's default rather than NULL. That's acceptable, since the form always assigns it from the picker.

This belongs with the wider round-trip work. The form now takes the item id through ItemDataLong, and the validating handlers are being wired up with Handles. The voucher constructor now joins NEWSTOCKITEMORDER to read the order number, status and the other fields back. The new test enters MO-7 for 25 Oak Chair, batch B-7, 30 days, in progress, saves it, and expects the same fields when the order reopens. The date should probably be checked on that round trip as well.